The driver pages' code-behind has become cluttered with leftover and overlapping handlers, for example a debug button that pushes a fixed barcode through the pickup page. That gets in the way of building the driver pages and testing the pickup, delivery, transfer and RTS task lists. The pages should contain only the code they actually need.

In this part of `PickupPage`, two handlers sit next to the one that unfocuses `txtSearch`. `OnPickupSelectionChanged` takes the first selected item and opens a `PickupConfirmationPopup` through `DetailsOverlay`, passing `pageModel!`. `TestAuto` unfocuses the search box and runs `UpdateRecordCommand` with the hard-coded code "971-8-4-321365". `TestAuto` is a debug shortcut that would change a real record. The popup-on-selection flow also looks out of step with the list: tapping a task and then `AcceptButton` or `RejectButton` should act on it directly. Other partials of the driver pages repeat members such as `OnAppearing` and the `TransferPage` constructor. I am trimming all of these together rather than patching each handler with guards.

I want to delete both handlers rather than keep them and guard them. Before that, I still need to check the XAML. If `SelectionChanged` or a test button still names these handlers, the page will stop compiling. I also need to confirm that `pageModel` remains used elsewhere. The driver task list tests should pin down the expected behaviour. Tapping a shipper group and then a task, followed by `AcceptButton`, should move that task to the next status. Rejecting a whole group, and searching with no match, should also work, all without the `PickupConfirmationPopup` appearing.